Across the IS800_07 equation classes, the `Calc` overloads store the computed value in a local named `num` before logging and returning it. The name says nothing about what the value is. This makes the equation code harder to read and review next to its `WriteToLog` calls. The local should get a descriptive, consistent name in every equation class, with no change in behaviour.

In EqFlexuralYieldingBearingStripStress, both `Calc` overloads work out f_pmin + (f_pmax − f_pmin)(1 − B_eff/Y). One overload scales this by TimesFactor and the other passes 1.0 for the factor. The value goes into a local called `num`, which is passed to `WriteToLog` when `EqEquation.IsLogginActive()` is true and is then returned. The code works. The only problem is the name: `num` hides the fact that this is the equation's result, and it is used all through the equation classes. I'm renaming it to `result` in every overload. I'm doing it across the sibling classes at the same time, such as the bearing strip average stress, effective net area and effective length classes, so the pattern reads the same everywhere.

This is a rename only. The expressions, the order of the `WriteToLog` arguments and the return values all stay the same. Existing quirks also stay as they are: there is no clamping when B_eff exceeds Y, and Y = 0 still gives Infinity or NaN. The remaining equation files probably need the same rename, and I should check that none of them is missed. A test only needs to pin the worked example, f_pmin = 2, f_pmax = 10, B_eff = 50, Y = 200 giving 8, with and without a factor, to show the output is unchanged.